Stock check bills submitted through the WLT invoker bind their app service to a shared invoker-level bill type instead of the bill type sent in the request. The service should be bound to the request's own bill type, so each bill is processed as the type it actually is.

Right now the stock check method calls stockCheckBillAppService.Bind(BillType). That uses the protected BillType property on the partial WLTApiInvoker class. Its own comment says it is separate from the per-request type cast from model.BillType. I don't expect anything to set it per request, so the service is probably bound to a stale or default value. The sale order and sale back paths have the same problem. I'll bind to the local billType instead. I still need to check that this method declares billType from model.BillType the way the others do.

I could assign the property at the top of each method, but that keeps shared mutable state on the invoker. I'd rather delete the property outright. The compiler will then flag every remaining use of it across the partial files, which also need updating. The StringExtensions using looks unused here, so it goes too. A test should submit a stock check with a given BillType and check that Bind receives that same value.